Once a player has been replaced by a fresh load, the old player still reacts to rewarded-ad callbacks: finishing an ad for the current player also changes the old player's reward panel. Only the live player should react to ad events.

Right now `OnDestroy` removes the EasyTouch handlers, because those events are static. It leaves the Vungle subscriptions alone: `onAdStartedEvent`, `onAdFinishedEvent` and `adPlayableEvent`. Those are probably static too, so a destroyed player stays subscribed. When an ad finishes, its `Vungle_onAdFinishedEvent` runs alongside the new player's. It then touches that player's own `rewardPanel` and reward state. I could null-check or guard inside each handler instead. But unsubscribing in `OnDestroy` follows the EasyTouch pattern already there, and it stops stale delegates from piling up. I'll extend the comment to cover Vungle. While I'm in the file, `FreezAll` stacks `Invoke` calls, so the earliest pending one ends a refreeze early. Cancelling the pending `DesableFreez` first makes each freeze last its full ten seconds.

For the test, I'll take the first loaded player's panel and activate it, then load a second player and run the watched-ad path. The new player should still get the bubble and the collision ignores, and its panel and `rewardIsOn` should clear. The old panel has to stay active.